The test reset in the static Game class resets read-only fields by calling their parameterless Clear method. Today it does this with a clumsy duplicated reflection lookup. I'd like it written more concisely, with exactly the same behaviour, so the reset loop is easier to read and maintain.

The reset loop walks the saved field/value pairs in `initial`. Fields that are not `IsInitOnly` get their saved value back via `SetValue`. For readonly ones, the current code checks that the saved object is non-null and that its type has a parameterless `Clear`. Then it looks that same method up a second time and invokes it. The double `GetMethod("Clear", Type.EmptyTypes)` call is redundant and makes the branch hard to scan.

I'll collapse this into a single expression using null-conditional access: `field.Item2?.GetType().GetMethod(...)?.Invoke(field.Item2, null)`. If the value is null or there is no `Clear`, the chain short-circuits and nothing happens, just as before. The reflection lookup stays the same. Nothing outside this branch needs to change. The existing tests that rely on readonly collections being emptied between runs should keep passing. A check that a readonly field holding null, or an object without `Clear`, doesn't throw would pin this down.